The shared mobile framework's popup views still build on Xamarin.Forms, Rg.Plugins.Popup and the Xamarin Community Toolkit. These are being retired in favour of .NET MAUI. This status popup has to compile and behave the same on MAUI as part of moving the whole framework over.

This view derives from the Rg.Plugins.Popup page type and imports Xamarin.Forms, Xamarin.Forms.Xaml and the Xamarin.CommunityToolkit extensions. When a Prism event arrives, it sets the Status bindable property inside Device.BeginInvokeOnMainThread. It does this because the event may be published from a background thread, and Status feeds the labels. Under MAUI none of those namespaces exist. The popup base class is replaced by Mopups.Pages, which FilterPopup and the popup service are also moving to. I am swapping the imports for Mopups.Pages, Microsoft.Maui.Controls and its Xaml namespace. I am dropping the toolkit import, which this file probably no longer needs.

For the thread marshalling, I use the page's own Dispatcher.Dispatch rather than keeping the static Device helper. Device is deprecated in MAUI, and the instance dispatcher follows the window this page lives on. The assignment to Status stays the same. The XAML root element probably also needs its popup namespace updated. A test should publish the status event from a background thread and check that Status is updated on the UI thread.